In FromEditorToDhg, the local geometry that gets built and returned is named tmpDhg. The "tmp" prefix suggests a throwaway value, but this object is the method's actual result. It should get a name that says so, so the conversion code is easier to read. Behaviour must not change.

FromEditorToDhg creates a new DhGeGeometrie and fills it in three steps. First it passes the container's grid to FromGridToDhg. Then it passes each construction to FromConstructionToDhg and each fixed element to FromFixedToDhg. Finally it returns the object. The variable is called tmpDhg, which reads as a scratch value even though it is the method's real product. That makes a reader wonder whether something else gets returned or copied later. I'll rename it to dhg throughout the method: at the declaration, in all three helper calls, and in the return.

This is a rename of a local variable only. No other method can see it, so callers and the helper signatures stay as they are, and nothing else in the project needs to change. I'm keeping the rename small rather than restructuring the method, because the order of grid, then constructions, then fixed elements probably matters to the helpers. Existing conversion tests, if there are any, should still pass without edits. A new test isn't needed for a rename. A quick compile will confirm that every reference was updated.